When an API action fails, the 500 response body carries the exception's full text, including the stack trace, appended to the fixed error message. Callers should receive only the fixed message, so that internal details stay on the server.

In this controller, three catch blocks return StatusCode(500, "Error creating record" + ex). That appends the exception's ToString output, stack trace included, to the body. The same pattern runs through the other controllers. Some append ex.ToString(), two append ex.Message with no separator, and two use the "Error inserting record" text. So the fix has to cover every catch that builds a body from the exception, not just this file. The code comments that describe the body as carrying the exception text need the same correction.

I keep each existing message string exactly as it is, including the read method that says "creating record". Callers are meant to go by the 500 status, and changing the wording is a separate matter. The status codes stay the same. I leave the catch clauses' shape alone, so ex becomes unused. A test should request an action that fails, such as a Miscellaneous action with a query value missing, and assert both the 500 status and that the body is exactly "Error creating record".